Some local variables in the thing client code have meaningless names. One is `q` in the constructor, another pair is `i1`/`i2` in the integer data-change check. They make the intent hard to follow. Give them names that say what they hold, and keep behaviour exactly as it is.

The constructor reads a value into `q`. That value is the `MaxMessages` of either a fresh `ClientConfigurator` when `client` is null, or the client's own configurator. It then passes `q` to `PendingPropertyUpdatesByProperty`, so calling it `maxMessages` says what it is. In the integer branch of the subscribed-property change check, `i1` holds the absolute difference between the new and previous values. `i2` holds the data-change threshold converted with `Convert.ToInt32`. `changed` is set from `i1 > i2`. Renaming them `delta` and `threshold` makes that comparison read plainly.

This is only a rename of locals inside one method each, so nothing outside has to change. I keep the strict greater-than comparison, the `Math.Abs` call, the conversion and the null-client fallback exactly as they are. That way a delta equal to the threshold still counts as unchanged. Existing tests for the threshold behaviour should pass untouched. If any test is added, it should probably pin down the equal-to-threshold case and the null-client constructor path.